In the VIP screen's data refresh routine, the local variables that hold the UI widgets have names that don't match the objects they point to. Two labels are called "Des1" and "Des2" and misspell "Label" as "Lable". The fill sprite is called "Charge1", but its hierarchy node is SpriteAmount. Because of this, it is hard to tell which label shows the next-level hint, which shows the experience ratio, and which sprite is the progress bar. Please make the names readable and consistent with the UI hierarchy without changing what the screen displays.

RefreshVIPData looks up four widgets under "PanelBack/Item0". These are LabelText, LabelVIPExp, LabelVIPLevel and SpriteAmount, and each is assigned to a local variable. Only the VIP level label, mLabelVIP, is named after its node. The others are mLableDes1, mLableDes2 and mSpriteCharge1. The names are misspelled and numbered, so nothing in them says that Des1 takes the "UIRechargeLable27"/"UIRechargeLable22" next-level text, that Des2 takes the "cur/max" experience string, or that Charge1 is the fill bar whose fillAmount is curExp / playerLevelExp.

I'll rename each local after the node it comes from: mLabelText, mLabelVIPExp and mSpriteAmount, next to the existing mLabelVIP. The node path in the hierarchy is the one stable identifier, so tying names to it keeps the code and the prefab in step. Names based on purpose, like "hint label" or "progress bar", are an option. Matching node names is more mechanical, though, and it is the pattern mLabelVIP already follows. I'm leaving the localization keys alone, even though they also spell "Lable". They are data that the localization tables probably look up by name, so renaming them would break lookups.

These are method-local variables, so the rename stays inside RefreshVIPData. Each use has to be updated: the two branches on playerLevelExp == 0, the fillAmount assignment after the max-level clamp, and the experience text. No other file is affected. The lookup paths, the branch logic and the division stay exactly as they are, so behavior should not change. There is no test that is really worth writing for a rename. A quick check that the VIP screen still shows the hint, the exp ratio and the bar fill, both at a normal level and at the maximum level, is enough.